When a button or toggle carrying the disabled-click helper is interactable, clicks never reach it, because the helper's transparent click catcher sits over it and swallows every click. Enabled controls should behave normally. The disabled toast should appear only when the control is actually non-interactable, so the same control can be switched on and off at runtime.

Right now `CreateClickCatcher` adds a transparent full-size Image child that takes raycasts over its parent at all times. Its `ClickCatcherListener` handles `OnPointerClick` and routes it to the handler, which shows the two-second toast through `PopupManager`. Because the catcher is a child drawn above the control, it wins the raycast even when `_button` or `_toggle` is interactable. So enabled clicks get eaten, and the user sees a "disabled" toast on a working control. I could switch the Image's `raycastTarget` whenever interactability changes. But Selectable offers no clean change event, so I would have to poll it in Update.

Instead I'll make the listener implement `ICanvasRaycastFilter`. Its `IsRaycastLocationValid` then asks the handler on each raycast whether the control is disabled, which always reflects the current state. A new `IsControlDisabled` checks `_button` first, then `_toggle`, and treats having neither as disabled. A null `_handler` also keeps the catcher active, which matches the old behaviour. I need to update the comment on `CreateClickCatcher`. A test should check that an interactable button receives its onClick with no toast. It should also check that making the button non-interactable brings back the toast, and that making it interactable again restores normal clicks.